The marshalling code for message results uses opaque local names such as `ptr1` and `mColprox`, which makes the handle ownership and ref-counting hard to follow. Rename them to names that say what they hold, with no change in behaviour.

In `ReplyReceived`, the incoming `IMessage` is converted to a native handle by `AccessoriConverter.Convert_IMessage_TO_accessori_message_h`. The handle is kept in `ptr1`, passed to `accessori_message_result_reply_received`, and then released with `accessori_message__remove_ref`. In `GetHandle`, the instance is cast to `MessageResultProxy` and held in `mColprox`. That name looks like a member field because of its `m` prefix, and its meaning is unclear. If the cast succeeds, its `mHandle` is taken and an extra ref is added. I rename `ptr1` to `replyMarshal`, which ties it to the `reply` parameter it marshals, and `mColprox` to `proxy`. That makes it easier to check that every converted handle gets a matching remove_ref.

This is only a local rename, so the calls, their order, the null check, and the add_ref stay the same. Nothing outside these two methods refers to these locals, so no other code needs to change. Existing tests for reply delivery and handle lifetime should still pass unchanged. If there is no test yet, one should confirm that `GetHandle` returns `IntPtr.Zero` for an instance that is not a proxy.